The slide-list paging test only runs at a camera scale of 1, and it only checks the result after release. It never checks that the page follows the finger while it is dragged. Under a scaled camera, where the layout grows with the scale, a mismatch between finger movement and page movement would go unnoticed. The test should cover a non-unit scale and one-to-one drag tracking, without affecting other tests.

The test builds a horizontal UISlideList with a 400 by 300 viewable area and an orthographic camera. It presses the pointer, drags it 180 pixels, and asserts that no page change fired before release. After the release and half a second of running, it checks that the second page is active and sits at local x 0. Nothing checks page positions during the drag. Because the camera scale stays at 1, layout units and screen pixels are the same number, so a bug that mixes them up cannot fail here. I want EZCamera.m_CameraScale set to 2, so the 400-unit viewable area becomes 800-pixel pages. Then, after the second drag event, I want to assert that the first page sits at -180 to three decimal places. That pins down that the drag offset follows the finger in pixels and is neither halved nor doubled by the scale. The flick-on-release assertions stay as they are, and a comment should explain the 2x scaling.

m_CameraScale is a static field, so setting it in one test would leak into every later test in the same process. I'll override Dispose in the test class to reset it to 1 before calling base.Dispose(). That way the reset runs even when an assertion fails partway through.